The menu service tests build each object they check by hand. They call Stage.Make, set colours themselves, attach Buttons, AudioSources and extra components, and in the music test they create GameMusicController twice to copy a scene reload. As a result they exercise our own guesses about the scenes, not the scenes the host actually builds. Settings, music, reward videos, ads, Play Games sign-in, sharing, news, analytics and the frame counter should be tested against the objects the MainMenu scene holds. Then a wrong reference or value in the scene gets caught.

Today each test in MenuServicesTests starts with Menu.Start() and then builds its own object. It calls Stage.Make<GameSettingsController> with selected and unselected colours filled in, Menu.Music() to make a GameMusicController with a fresh AudioSource and invented clips, and Menu.Ads() for the AdsController. A local Videos() helper paints the three reward-video colours, and WelleNexNewsController gets two feeds with Buttons added. For analytics, the test bolts AnalyticsScreenTracker and TotalGameTime onto the GoogleAnalytics object. So the assertions check values the tests set themselves. The music singleton test has the same flaw, because calling Menu.Music() twice stands in for a second scene load without ever loading one.

Menu.Start now loads the real MainMenu scene. That means I can look every object up by its scene name with Stage.Get<T>, for example "Settings", "RewardVideos", "PlayGames", "Share", "News", "Analytics", "FramerateCounter" and "Menu Camera". The GameMusic and AdsController objects are kept across loads and found by tag. They probably only appear once the scene's first frame has run, so those tests run Stage.Frames(1) first and then call Menu.Kept<T>(tag), which finds the object with that tag and returns its component. Each Make helper this file relies on goes away, along with the local Videos() helper. I could keep the Make helpers and just copy in the scene's values, but that keeps the same gap between test and scene, so I'm not choosing it.

The music test is where the change matters most. After the first frame I take the kept GameMusicController and its AudioSource, load MainMenu again and run a frame. Then I assert that the one GameMusicController left is the same instance as before, not just that there is exactly one. That checks the survivor is the original and the duplicate from the reload was the one destroyed. Clip, playing state and the 0.5 volume read from PlayerPrefs are then checked on the real clip, music.mainMenu.

Some assertions depend on how the scene is laid out, so they need care. The news feed count is no longer fixed at two by the test. I disable the Button on every feed except the first, expect the panel to stay open, then disable the first feed's Button and expect it to hide. This works whatever the scene's feed count is, as long as there is at least one. For the camera drift I read the start position off the scene's camera rather than placing it at (0, 1, -10). The kept-object test uses the Analytics object, assuming that object carries DontDestroyOnLoad. The achievement message check switches to Assert.Single(Stage.Texts(), "Login to unlock achievement!"), because the real scene shows other non-empty texts. The screenshot test gets one ScreenshotShare and calls both ShareScreenshotWithText and ShareGame on it. SignedOut still flips authentication off before the first frame and then returns the scene's PlayGames controller.

Other files need matching work. Menu drops Music, Ads, Customization and the hand-built Challenge. It gains Kept, a ChallengeList helper, a Tab helper and a Challenge lookup by name. The selection tests and BattleStage.Open move over to loaded scenes too, and Open takes a setup callback so a test can set progress after the menu's first frame. Stage.Load and Stage.Get must exist, and I still need to check that they find objects, including inactive ones, the way these tests expect.

The tests should pin down that real scene wiring produces the behaviour. Settings should start at volume 1 with the high-quality icon highlighted. Reward buttons should start as "Watch" in the available colour. The interstitial should appear only from the third turn. Analytics should log "Player: Rice - Level: 3 - Time: 01:02:05" after 30 frames, and a reload should leave the original music object in place.